The import status logic reads record data through fields with unclear names. It uses `RawKey` as the record's identifying code and `RawState` as the holder's name, which makes the publisher-mismatch and other-variant checks hard to follow and easy to get wrong. The record fields are being renamed to say what they hold, so this code needs to read the clearer properties. Import results must stay the same.

The import status builder looks up each citation in `records` by its normalized `Summary`. When it finds a valid record, it compares the citation against the record in two places. For the other-variant branch, `IsSameNameDifferentVariant` and `IsSupersededBy` receive `found.RawKey`. For the primary branch, `IsNameMismatch` compares the cleaned `citation.Publisher` with the cleaned `found.RawState`, ignoring case. The names `RawKey` and `RawState` hide what they mean. Judging by how they are used, the first is the record's code and the second is the name that the publisher is checked against. The record type is gaining `Code` and `Name` properties for exactly those values, so I switch this code to them and leave the logic alone.

The conditions keep their current form. There is still a null check on `found`, the `IsValid` guard, the whitespace checks on both publisher and name, and the `OrdinalIgnoreCase` comparison. I still need to confirm that `Code` and `Name` return the same values `RawKey` and `RawState` did, including any trimming or null handling, since the whitespace check depends on that. Other readers of those old fields probably need the same update. A test should check that a known citation produces the same `IsOtherVariant`, `IsSuperseded` and `IsNameMismatch` results as before, including a record whose name is empty.